In the lab, pulling the chart handle down opens the chart scene, and Escape returns to the lab. A second pull after coming back should open the chart again, but that round trip has no coverage, and the loose hanging chart body may not settle back where the handle can be grabbed. The cross-bred chart entry also needs a stricter check: it should stay hidden on the first visit after the plant appears and show on the next one. When the chart is reopened while that plant is current, it should show that plant.

The cross-breed test today adds a cross-bred, unlocked fern before the chart has ever opened, then opens it and expects the cross-breed entry to be hidden. That setup mixes the very first chart load with the first load after the plant exists, so it does not separate "pose not yet taken" from "first time the chart was ever built." I want to open the chart once first, then add the plant, reload ChartScene and assert the entry is hidden, then reload again and assert it is active. After tapping it, the info box reads "???" and the plant becomes current. One more reload then checks that the chart opens on that current cross-bred plant, with "???" still in the info box. That covers the "chooses the latest cross-breed" half in a way the old test did not.

The lab round trip is the bigger gap. The chart's rigidbody in LabScene is non-kinematic, gravity-free and has no drag. After a drag it probably keeps drifting with leftover velocity, so on return the handle collider may not be under the screen point where a second drag starts. Giving the body a drag of 10 should damp it so it settles quickly. I prefer that to making it kinematic or resetting its position by hand, because the opener relies on the physics pull.

The new test builds only the Lab and ChartScene scenes, with the tutorial marked as seen. It takes the handle's screen position once from the GUI camera and loops twice: drag down 800 pixels, run 3 seconds, assert that ChartScene is active, press Escape, run 3 seconds. Reusing the same screen point on the second pass is the point of the test: the handle has to be back where it was.